The block-tree scan finds almost nothing in a valid file. Scanning begins at 0x234 rather than on a 512-byte boundary, so pages are read out of alignment. The page level is read from the wrong byte. Branch entries report the wrong block ID and offset. When the file cannot be read at all, the scan quietly returns an empty list, so a read failure looks like a file with no pages. The scan should find real pages, classify leaf and branch pages correctly, and let I/O failures reach the caller.

The scan loop starts at 0x234 and steps by PageSize. Pages sit on 512-byte boundaries, so every page the loop reads straddles two real pages. ValidatePageCrc fails, and the level and entries come out as noise. The first boundary after the 0x234-byte header is 0x400, so the scan should start there. The NBT parser has the same fault with 564 and needs to move to 1024 at the same time.

The level is read from byte 0x1F1, but cLevel is at 0x1EB. Reading the wrong byte sends leaf pages to branch parsing, or the other way round. Branch entries also begin with the lowest BID under the child, which is 8 bytes. The child's BID and file offset follow at +8 and +16. Reading them from +0 and +8 gives a key as the BID and a BID as the offset. I still need to check that BtEntrySize spans all three fields.

The bare catch currently turns every other exception into an empty list. Rethrowing cancellation alone is not enough, so that catch comes out and I/O errors reach the caller.

Branch entries keep Cb as 0, so downstream code has to change too. The BBT validator should apply its Cb bounds only when Level is 0. The repairer should claim a BID only after an entry passes its other filters, so a dropped entry does not block a later valid one.

Tests should build a page at 0x400 with cLevel set at 0x1EB and check that it is found and classified correctly. They should check that a branch entry's BID and Ib come from +8 and +16. They should also check that an unreadable path throws instead of returning an empty list.